FlatTypeViewModel and SettingsWindowParameterViewModel override OnPropertyChanged without calling the toolkit base, so neither ever raises INotifyPropertyChanged.PropertyChanged. WPF bindings to their properties (a flat type's Ratio, the settings panel's Loading) never refresh. Both view models should raise normal property-change notifications and keep their existing ElementChanged and ParameterChanged signals. Tests should prove the notifications fire.

Today FlatTypeViewModel.OnPropertyChanged only invokes ElementChanged, after its AreasEnd interval check. SettingsWindowParameterViewModel.OnPropertyChanged calls UpdateData when Parameters changes, and its own summary says it deliberately skips the base method. Because ObservableObject's base override is what raises PropertyChanged, anything bound to these view models sees no updates. The fix in both classes is to call base.OnPropertyChanged(e) and keep the custom signals beside it, and to rewrite the summaries so they describe that. Dropping the overrides would lose ElementChanged and the UpdateData hook, so that is not an option. For FlatTypeViewModel I call the base before ElementChanged, so listeners on the owning list see a state where bindings have already been told.

The existing tests only check side effects, such as HasErrors and GetData ratios, and those pass without any PropertyChanged. I want to wrap the key setters in Assert.PropertyChanged. One is setting FlatTypesVms[0].Ratio to 0.5 in the flat-type list test. The other is setting SelectedElementViewModel.Loading to true in the page selection test. Then a regression to swallowing notifications fails loudly. The rest of each test stays the same, so I can confirm that ElementChanged-driven validation and stored parameter values still behave as before.